The JtlWawi1_0 data-access code imports many model and infrastructure namespaces that nothing in the files uses. These leftovers clutter the headers, cause IDE and analyzer warnings, and hide which versioned model namespaces each file really depends on. They should be cleaned up without changing behaviour.

This entity file, in the Torlenex.JTLWawi.JtlWawi1_0.Entities namespace, pulls in Modell.Management, Modell.V100070.OrderManagement and Modell.V105000.Management next to the namespaces it actually uses. These are probably left over from types that moved or were refactored. The same thing shows up across the project: V100000.ProductManagement in many product entity files, Modell.Auftrag in repositories, and Misc.Cache, Features.Versioning, SharedKernel and environment namespaces in the larger service classes. I will do one cleanup pass over all of them and not fix files one by one.

Removing a using directive only changes how names resolve. The main risk is that a type name used in the file was resolving only through one of these namespaces, or that an extension method comes from it. Then the build breaks. A worse case, that a same-named type in another imported namespace, such as V104000.OrderManagement and Modell.OrderManagement, now resolves differently without an error, cannot happen here, because C# rejects a type name that is ambiguous between imported namespaces. So I will only remove directives the IDE marks as unused. There is no runtime logic to test. The check is that the solution builds cleanly and the existing tests still pass.